The check for unsaved edits to the CH0 and CH1 IO positions on the linker setting form misses some changes. If I add or remove an IO position on the grid, the form can treat the settings as unchanged, so a prompt that should warn about unsaved edits does not appear. It only compares as many position boxes as the count it already holds, not all four, and it takes the count from that same source. I want any added, removed or changed position on either channel to count as an edit, so that users do not lose changes without a warning.

Today IsEditingCh0IoInfo first compares mNowSet2Info.ch0DevIoNum with mCh0IoPos.Count. It then checks position boxes 1 to 4 only while the index is within mCh0IoPos.Count. IsEditingCh1IoInfo does the same with mCh1IoPos. Both the count test and the range of boxes checked depend on mCh0IoPos and mCh1IoPos. If those lists do not follow what the user has just done on the grid, the check breaks in two ways. A newly added position sits in a box that is never looked at, and a removed one leaves the count matching the stored value. In both cases the method returns false although the boxes differ from the stored settings.

I want the boxes themselves to be the source of truth. I will compare the stored IO count with GetCh0IoPoint and GetCh1IoPoint, which probably derive the count from what is filled in on the form. I still need to confirm that they count the boxes and not the lists. I will also drop the count guard around each of the four position blocks, so every box is compared every time. Each block already handles an empty box on its own path and a filled one by parsing it and comparing it with the stored position minus one. Running all four blocks therefore treats "empty now but stored before" and "filled now but absent before" as edits. I will keep the scoped braces and mark each one with a short comment for its position number.

The edge cases are in the empty-box branches. For a slot beyond the stored count, the empty branch has to treat the unused stored value as matching, or an untouched form will report an edit. I still need to check what mNowSet2Info holds for unused slots. A non-empty box still goes through ushort.Parse, so any text that will not parse would now be reached in slots that used to be skipped. I will check whether the grid only ever writes numbers there. The doc comment on the CH0 method says only the first slots are compared, so it needs rewording. CH1 gets the identical treatment.

A test should load a linker and add a position on the grid without saving, then assert that the form reports CH0 as edited. It should do the same after removing a position and for CH1. It should also assert that simply opening a form with fewer than four positions does not report an edit.